The LDraw model builder uses a bare literal 16 to decide when a triangle or quad inherits its parent's colour. That magic number can drift from the project's named inherit-colour code. Both checks should use the shared definition, with no change in behaviour.

In both the triangle path and the quad path, the code compares `primitive.ColorCode` against the literal 16. A match sends the face into the inherit mesh by appending vertices to `faceVertexList` and building faces from `oldFaceVertexCount`. Any other code goes to the vertex-coloured mesh. The rule is fine, but writing it as a raw number twice means a future change to the inherit code, or a typo in one branch, would quietly split geometry across the wrong meshes. I'll compare against `EmptyColorCode` in both places. That name is probably already defined for this purpose, so I'm not adding another constant. I still need to confirm that it resolves from this class and really equals 16. Otherwise inherit faces would start landing in the vertex-coloured mesh.

The nearby comment still says "Code 16", which stays accurate if the value is 16. Nothing else in the branches changes. A test should feed one triangle and one quad with code 16 and others with a concrete colour. It should then check that only the code-16 faces end up in the inherit mesh, with the quad split into two faces there.